The raid attack result dialog has two problems. First, pressing "skip all" while the regular skip button is hidden still runs the skip-all logic, which can jump the result sequence at the wrong moment. Second, when every chain user in the friend-application list is the player, the dialog hits an out-of-range index and fails instead of closing. The fix should ignore skip-all when skipping is not available and, when there is nobody to ask, close the dialog normally.

OnClick_SkipAll hides Obj_AllSkipBtn unconditionally and marks stage 2, so SkipCoroutine takes its final branch and shows everything up to the rankings. It never checks whether skipping is currently allowed. Obj_SkipBtn's visibility already signals that, so I bail out early when !Obj_SkipBtn.activeSelf. That keeps the skip-all button consistent with the single skip button and needs no new state. I'm probably not covering every path that toggles Obj_SkipBtn, though, so that still needs a look.

In the friend-apply branch, the foreach advances _idx until it finds a chain user who is not the player. If every entry is the player, _idx ends up equal to chainUserList.Count, and chainUserList[_idx] throws. I could filter the list first, but the simplest fix keeps the loop as it is and checks _idx >= Count afterward. In that case I set friendApplicationFin to true so a later pass skips this branch, then call OnClick_BackButton and return. That is the same normal close path, so the dialog ends cleanly without asking the user to apply to themselves. Tests should cover a chain list made up only of the player, which should close with no request dialog. They should also cover a mixed list, which should still target the first non-player, and a skip-all press while Obj_SkipBtn is inactive, which should change nothing.